Across the data access layer, constructors and static lookup helpers that take a `Session` name that parameter with single letters, `s` in some classes and `f` in others. In the currency classes (`MonedaBo`, `MonedaCatalogo`, `MonedaLite`) this includes the `GetByName` and `GetDefault` helpers. The XML docs repeat the same cryptic names, so IntelliSense and the generated documentation show them, and callers using named arguments meet a different name from class to class. The parameter should be called `session` everywhere, with documentation to match and no change in behavior.

The currency classes take a DevExpress-style `Session` in several places. `MonedaBo` and `MonedaCatalogo` receive it in their constructors and pass it straight to the base. `MonedaLite` also receives it in its constructor, and two static helpers use it. `GetByName` calls `FindObject<MonedaLite>` with a `BinaryOperator` on "Nombre", and `GetDefault` does the same on "PorDefecto" set to true. The parameter is called `s` in some spots and `f` in others, and the `<param>` tags copy those letters. Nothing is functionally wrong. The letters just carry no meaning, and `f` is odd for a session. The inconsistency leaks into tooling and into any call site that uses named arguments.

I rename every such parameter to `session` and update each matching `<param name>` attribute in the same edit. If a tag and its parameter disagree, the compiler raises documentation warnings, and those may be promoted to errors. The bodies only forward the value or call `FindObject` on it, so I only swap the identifier. The comment text stays as it is. It calls the session a "DataLayer" in places, which is imprecise, but rewording the Spanish descriptions is outside a rename.

I keep the scope consistent across the layer rather than fixing only this file. The same pattern exists in the base types `ObjectBase`, `BussinesObjectBase` and `ObjectLiteBase`. It also appears in the país, estado, ciudad, emisor/ente, certificado and CFDI classes, including `CertificadoSelloLite.Get`, and probably a few more. Changing one file would leave the naming as uneven as before. Positional callers are unaffected and the binary signature is unchanged. The risk is any caller that passes `s:` or `f:` by name, since that call site would stop compiling. I still need to search the solution for such named-argument uses, including in other assemblies that reference these public types, before finishing.

No behavior changes, so a test needs to establish very little. The existing build and suite should pass as they are. If I want something explicit, a test could check that `GetDefault` still returns the record flagged `PorDefecto`. Another could check that `GetByName` still finds a `MonedaLite` by `Nombre` and returns null for an unknown name. A documentation build with warnings treated as errors would catch any `<param>` tag I forget to update.